Under Mono, a date column in the data grid does not get its date editor when a cell enters edit mode. The grid shows a plain text box instead, so users cannot pick a date. Date cells should open with the calendar editor on Mono, just as they do on .NET.

InitializeEditingControl in the calendar cell calls the text-box base first. It then casts DataGridView.EditingControl to PLCalendarEditingControl and configures that editor. Under Mono the base call replaces the grid's editing control with a text box of its own. The cast then yields null, and the date editor never appears. I can't change Mono's base class, and skipping the base call would lose the style and value setup it does. So right after the base call I check whether EditingControl is still a PLCalendarEditingControl. If it is not, I set a fresh one through the grid's non-public EditingControlInternal property using reflection. On .NET the check passes and nothing changes. The reflection is fragile: if that property is missing on some runtime, GetProperty returns null and the call throws, so it needs a look on each runtime we support.

The find-control cell has a related Mono failure. There the combo-box base throws NullReferenceException, which is handled separately. A test should open a PLCalendarColumn cell for editing and cast EditingControl to DateTimePicker. It should set Value and call EndEdit, then assert the cell holds the date as text, for example "05-Mar-2024".